In Dispose and BeginInvoke, and in similar places across the EagleClr, Owl and GuiClr code, each condition is first copied into a throwaway local such as flag or flag2 and then tested. This makes simple branches harder to read and review. The conditions should be tested directly, with behaviour unchanged.

Right now Dispose sets flag to disposing and then branches on flag. BeginInvoke does the same twice: once for whether ms_syncObject is non-null, and once, inside the msclr lock, for !m_bSignaled. The locals are never used again. The fix is to inline each expression into its if. For BeginInvoke I keep the exact same tests, a null check on ms_syncObject and the negation of m_bSignaled, so delegates are still silently dropped after ms_syncObject is cleared. Only the first delegate after a drain posts OnAsyncInvoke_.

The same pattern turns up in sibling files: the base Dispose, Invoke_, the singleton teardown loop and the Bookmarks response handlers. I clean those up too. Where a test was written negatively, such as !(Count <= 0), I rewrite it as Count > 0, which is equivalent for an int. Nothing about behaviour changes. Existing tests around dispose and async-invoke queuing should pass unchanged. A useful one to have pins that repeated BeginInvoke calls before a drain post only once.